In the report business code, the CreateDt method builds a DataTable for takeout channel reconciliation. Its local DataColumn variables are numbered col4 through col16, which says nothing about which column each one holds. The numbering also starts at 4 for no clear reason. To match one variable to its field name and type, a reader has to look back and forth. The locals should get names that state the column they hold. The table's column names, types and order must stay exactly as they are, because downstream report code reads these columns by name.

Right now CreateDt creates a DataTable with the given tableName and declares thirteen DataColumn locals named col4 through col16. Each is built with a field name and type: FOrgid as int, FDate as DateTime, FTakeOutChannel and FTakeOutchnName as string, FPosQty and FTakeOutQty as int, and FPosAmt, FTakeOutAmt, FDifferAmt, FReconciliateAmt and FAutoReconciliateAmt as decimal. FDifferState is char and FQueryDetail is string. The method then adds all thirteen to result.Columns in that order and returns the table. The code behaves correctly. The problem is only readability. The numeric suffixes don't map to anything, and since they start at 4, a reader may suspect that three columns were dropped or are missing.

I'll give each local a name taken from its column name: colOrgId, colDate, colTakeOutChannel, colTakeOutChnName, colPosQty and so on. The string names like "FTakeOutchnName" keep their current spelling and casing, odd capitalisation included. Anything that reads these columns by name would break if I "fixed" them. The types and the order of the Columns.Add calls also stay the same. That way the ordinal positions don't move for any code that might read columns by index.

One alternative is to drop the locals entirely and call result.Columns.Add(name, type) inline. That is shorter, but it changes the structure more than needed. The matching table builder in the other reconciliation class, which has the same col1..col8 pattern next to an idCol, gets the same renaming. Keeping both methods in the same declare-then-add shape makes them easy to compare side by side. That builder's comment on FDifferState ("1" for a matching day, "2" for a differing day) should stay where it is.

The locals are scoped to the method, so renaming them has no effect outside it. I do need to watch for name clashes and typos. Each new name has to be unique within the method, and every Add call must point at the variable I intend. If two Add calls reference the same variable, DataColumnCollection throws at runtime because that column already belongs to the table, and one column would also be missing. Either mistake is the main way this rename could go wrong.

A test should call CreateDt with a sample table name and check the result. It should assert that TableName matches and that there are thirteen columns. It should also check that each column's ColumnName and DataType, in order, match the list above. A similar assertion on the other builder's nine columns would confirm that both renames preserved the schema.